The coin pickup code casts the player position to Vector2 every time it measures the distance between a coin and the player. The cast appears to be redundant and adds noise, and likely IDE or compiler hints, to code that runs every frame for every coin. The casts should go, with pickup and reserve distance checks behaving exactly as they do now.

In the Coin update, three places compute distance as Vector2.SqrMagnitude of CurPos minus (Vector2)GameData.INSTANCE.m_PlayerPos. One is in the state that checks m_RamassageRadius, one is in Spawned, and one is in the state that moves toward the player and checks m_ToReserveRadius. CurPos is a Vector2. I expect m_PlayerPos is already a Vector2, which would make the cast a no-op. I still need to check its declaration in GameData. If it were a Vector3, dropping the cast would not silently change behaviour. It would fail to compile, because Vector2 minus Vector3 is ambiguous between the implicit conversions in both directions. So the compiler will catch a wrong assumption.

This fits the wider cleanup of redundant casts: the generic Instantiate calls no longer need (GameObject) or "as GameObject", and the Ennemy max HP no longer casts to float before multiplying. I am only removing casts here. I am not touching the other (Vector2)transform.right cast, because that one really converts a Vector3. A test should confirm the squared distances, and therefore when coins get picked up or reach the reserve, are identical in all three states.